Fish in the player move at the wrong speed because the host never sets the game's fixed timestep. Also, when the game quits in the middle of a command, that command is never acknowledged, so whatever is driving the player waits for a reply that never comes.

The host sets up the engine, registers the Java side and fills in Application fields. It never touches Time.fixedDeltaTime, so the fixed-update rate stays at the engine default. FishMove advances one path point per fixed step, and the project expects that step to be 0.065 s. At the default rate, fish cover their paths at a different speed than on a device. Setting the value once, right after init and before any scene runs, is the simplest fix. Tuning FishMove itself would leave every other fixed-step script off as well. A test should check that a fish takes the expected time to walk a known path.

The main loop runs until the game quits and then goes straight to SendApplicationQuit. If the quit happens while a command is being handled, the driver never gets its acknowledgement. One more commands.Step() before shutdown sends it. I still need to confirm that Step does nothing when no command is pending, so a normal quit is unaffected. A test should quit from inside a command and check that the command is acknowledged.